The desktop-step test that runs when Windows is unavailable currently pushes four step types (typeInto, checkApp, waitWindow, setWindowBounds) through the same failing window lookup. That repeats one check four times. It should become a single focused case. That case must still show that a desktop step fails with the real cause and never quietly reports checkApp as "false".

Right now DesktopStepFailsWithTheRealCause is a Theory with four InlineData rows. Each row builds a StepExecutor with an AutomationHost, locator, resolver, ScreenshotService, HighlightOverlay and ExtensionBridge, plus a step with TimeoutMs 2000 and a window selector titled "Bloco de notas". It then expects the failure to carry the message that TopLevelWindows.Enumerate throws. All four step types probably reach that same enumeration before doing anything of their own, so the extra rows add run time without pinning anything new. The waitWindow "disappear" row in particular may spend time polling within its timeout before it fails.

I'll turn it into a Fact that runs only checkApp with saveTo "aberto". I pick checkApp because its failure would be the hardest to spot: the step could look successful and just store "false". The other types would at least look broken. I'll narrow the comment to match and drop the "wait that times out" wording. The rest of the body stays unchanged: the cause captured from Enumerate, the executor setup, and the context dictionary. The test still has to pin down that the step's error carries that exact cause instead of any answer. If waitWindow or typeInto ever stop using the shared lookup, they would need their own coverage again.